When one group of patches fails partway through, its rollback also strips patches that other, unrelated groups have on the same game methods. Everything shares the plugin's one Harmony owner id, so a single failure can silently switch off working features. The click-path error log has the reverse problem: if its second or third hook fails, the hooks already installed stay in place. Its success message also names all three Player methods even when some were skipped. A failed group should undo only its own hooks, leave every other group alone, and report what it really applied.

In the PatchSet apply path, the catch goes over every method in `done` and calls `Plugin.Harmony.Unpatch(m, HarmonyPatchType.All, "lynx.TordaVik")`. Every PatchSet patches through the same `Plugin.Harmony` under that id, so this removes every patch of ours on the method, not just this set's. It can really happen: the diagnostics `ClickLog` set puts a prefix on `Player.UpdatePlacement`, and the click-path finalizers target that same method. Any other set sharing a target would lose its hooks whenever a sibling set rolls back.

The fix is to remove by patch method, not by owner. Harmony's `Unpatch(original, MethodInfo patch)` overload takes off one specific patch. Each entry in `_items` already holds its target and the optional `prefix`, `postfix`, `transpiler` and `finalizer` HarmonyMethods. So for every item whose target is in `done`, I unpatch each non-null one by its `.method`. Items whose target never got patched are skipped. I could instead give each set its own Harmony instance and owner id, but that touches how `Plugin.Harmony` is used everywhere. Removing by method stays local to the rollback.

The click-path block calls `bs` three times inside one try. If the second `bs` throws because a ClickLog patch method is missing, the first method's finalizer is left on. I'll record each `(orig, fin, pre)` in a list after `pp.Patch()` succeeds. In the catch, I unpatch that entry's finalizer and prefix by looking up the ClickLog methods by name, skipping a null `pre`. A method that `bs` skips because the Player method is missing never reaches the list, so it is never unpatched. The same list drives the info message, which names only the methods actually patched rather than all three. Owner-wide unpatching is again ruled out, because it would also drop the separate `ClickLog` PatchSet prefix on `UpdatePlacement`.

Tests should check three things. A PatchSet that fails after patching a shared method must leave another set's patch on that method in place. The click-path block, forced to fail on its second hook, must leave no ClickLog finalizer on `UpdatePlacement`. When a Player method is absent, the applied message must list only the methods that were patched.